The web page updater leaks native GDI resources whenever it turns a System.Drawing bitmap into a WPF image. This happens when it loads an image from a URL and when it captures the hosted form from the screen. Each conversion leaves a GDI bitmap handle and the managed Bitmap behind, and the screen capture also leaves a Graphics object. Because these paths can run many times in one session, the process's GDI handle count keeps growing until rendering fails. Every conversion should release all of its native resources, and the images produced should stay the same.

There are two places where a System.Drawing.Bitmap becomes a WPF ImageSource. The first is the method that fetches an image through _GetImageFromURL. It calls Result.GetHbitmap() and passes the handle straight to Imaging.CreateBitmapSourceFromHBitmap. The second is the screen-capture routine. It creates bmp the size of _placementTarget, gets a Graphics from it, calls CopyFromScreen at _form.Left/_form.Top, and converts bmp.GetHbitmap() inline. GetHbitmap creates a new GDI object each time it is called, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership. So every call leaks one HBITMAP. On top of that, the Bitmap and the Graphics are never disposed, so their native memory is only released whenever the finalizer happens to run.

The fix is to free the handle with gdi32's DeleteObject as soon as the BitmapSource has been built, and to dispose the managed objects deterministically. I keep the HBITMAP in a local and delete it in a finally block, so it is freed even if CreateBitmapSourceFromHBitmap throws. In the URL path the same finally also disposes Result. That method owns the bitmap because _GetImageFromURL just returned it, so disposing it there is correct. In the capture path I wrap bmp in a using and the Graphics in a nested using. The Graphics is disposed right after CopyFromScreen, before GetHbitmap is called. One alternative is to drop the HBITMAP route entirely and encode to a MemoryStream for a BitmapImage. I am not doing that because it changes how the pixels are converted and costs more. Deleting the handle keeps the output exactly as it is now.

The declarations need some care. The capture code already calls into a nested Win32 class that holds MoveWindow, so I add DeleteObject there and call it as Win32.DeleteObject. The URL method sits at the outer class level, so I give it its own private DeleteObject declaration. Having two extern declarations is slightly redundant, but it saves me from checking whether the outer code can reach the nested class's members. The early return of null when Result is null stays ahead of everything else, so no handle is ever created on that path. imageSource is declared outside the using block so the method can still return it after bmp has been disposed. That is fine because the BitmapSource holds its own copy of the pixels.

A test should run both conversions in a loop and check that the process's GDI object count stays flat, which GetGuiResources can report. It should also confirm that the returned ImageSource keeps the expected pixel dimensions and can still be read after the source Bitmap is gone.